In the drawer view code, two methods hold the vehicle drawer's panning settings in locals whose names say the wrong thing. One is called `settingsToClose`, though the drawer is being opened. The other is called `addressDrawerSettings`, though the value comes from the vehicle drawer's entry. A reader can easily think the wrong drawer's heights are used. Rename these locals so they match the data they hold, without changing behaviour.

In the method that opens the vehicle drawer to full height for the notes field, the local `settingsToClose` holds `DrawerPanningSettings[VehicleDrawer.Id]`. Its `LayoutPropHeightMax` then goes to `CreateDrawerAnimation(VehicleDrawer, ...)`, so nothing is closed there. In the handler that cancels the dropoff edit, hides the keyboard and swaps drawers, `addressDrawerSettings` also reads the VehicleDrawer entry. Its `LayoutPropHeightMid` goes to `PrepareDrawerAnnimations(AddressDrawer, VehicleDrawer, ...)`, which the comment says closes the address drawer and opens the vehicle drawer to mid height. So the height is really the vehicle drawer's target, and the lookup is already correct. Only the names are wrong.

I could instead change the lookup to use AddressDrawer.Id so the data fits the name. That would open the vehicle drawer to the address drawer's mid height, which contradicts the comment. So I rename both locals to `vehicleDrawerSettings`. They sit in separate methods, so the shared name does not clash. Behaviour stays the same and no other code needs to change. A test could check that after each transition the vehicle drawer's height matches its own Max or Mid setting. That holds both before and after the rename.